The helper that launches an external tool from our unit tests creates a Process object and never disposes it. Each run leaves an OS process handle and the redirected output stream open until the garbage collector gets to them. Over a long test session these handles pile up. Both should be released once the tool has finished.

Right now the method builds a ProcessStartInfo with a hidden window and no new window. It then creates a System.Diagnostics.Process, starts it, reads standard output to the end and calls WaitForExit. The Process is a local that is never disposed, so its native handle and the redirected StandardOutput reader stay open until finalization. In a test runner that calls this many times, that is a steady leak of handles.

I'll put the Process in a using block around the existing body so disposal happens even if Start, ReadToEnd or WaitForExit throws. Keep the order as it is: reading output before waiting is what stops the tool from blocking on a full pipe. Output stays discarded and the exit code stays unread, so callers see no difference. A test can run the helper in a loop and check that the process handle count does not keep growing.